The table and record classes implement IDisposable with numbered protected cleanup methods such as Dispose4, Dispose7 and Dispose6, and a parameter named "placeholder". This hides the standard dispose pattern. Subclasses should override a conventional Dispose(bool disposing) so the cleanup flow is readable and maintainable.

In PersonNameTable the cleanup override is Dispose4, marked with [MarshalAs(UnmanagedType.U1)] on a bool named placeholder. When the flag is true it releases its resources inside try and calls base.Dispose4(true) in finally. It then calls base.Dispose4(false) in every case. The numbered name only works because TableBase declares a virtual Dispose4 and calls it from its public Dispose(). The marshalling attribute does nothing on a managed virtual, so the InteropServices import exists only for it.

I can't rename this override alone, because it must match the base. So TableBase's virtual gets renamed and the call in its public Dispose() gets updated at the same time, along with every other subclass: ShortIndexTable, StringTable, IdStringTable, MessageGroupTable, LinkTable and RecordTable. The record classes with Dispose2, 3, 5, 6, 7, 8 and 9 get the same treatment for consistency. Keeping the numbers but renaming only the parameter would still hide the pattern. I keep the control flow as it is, including the unconditional base.Dispose(false), which means base runs twice on the disposing path. A test should confirm that Dispose() still reaches the subclass cleanup and that the base still runs when that cleanup throws.